The disabled USB device tracker handles its own temp-file-then-replace save, duplicating logic that should be shared. Route this persistence through the project's common atomic file-writing helper. A crash mid-write must still never leave a partial list on disk.

Right now the save method in DisabledUsbDeviceTracker builds _path + ".tmp", calls File.WriteAllText on it with the sorted JSON of _vidPids, then File.Move with overwrite: true onto _path. Any exception is caught and logged, and the in-memory set keeps the change. The pattern works, but it is hand-rolled here. I would rather this tracker rely on a single helper, AtomicFile.WriteAllText in SimSwitch.Core.Helpers, than keep its own copy of the temp-and-move pattern.

I'll add the using for that namespace and swap the two file calls for AtomicFile.WriteAllText(_path, json). The sorting, the serialization and the surrounding try/catch stay as they are, so failures are still logged and do not throw. The comment needs rewording so it describes the helper's temp-file behaviour. I should confirm the helper really writes to a temp file and replaces with overwrite, and check how it cleans up a leftover temp file. A test should check that saving creates the file with the sorted list, that saving again overwrites it, and that a failed write leaves any earlier file whole.